In EditInfoUI's screen-resize handler, a local float named `_width` shadows the `_width` field that tracks the cached screen width. That makes the code confusing and easy to break, because it is not obvious which `_width` each line means. Rename the local so the handler reads clearly, and keep the resize behaviour exactly as it is.

Right now, in EditInfoUI, the handler checks whether `_width` or `_height` differs from the current screen size. If so, it declares a local float `_width`, the design height `GrobalVariable._Screen_Hight` times the screen aspect, which hides the field. The sizeDelta and `_scale` both use that local. The field is then set through `this._width`. This works, but only because of `this.`, and a comment had to explain it. Dropping that qualifier, or reordering the lines, would quietly write the wrong value. Renaming the local to plain `width` removes the shadowing. The field assignments stay as they are, and the now-stale comment about shadowing goes.

I am doing the same tidy-up in NoticeUI, Resize and UIBass, where names like `aa`, `mm`, `f` and `ipadscale` become `width` and `scale`. In EditInfoUI I leave `_scale` as it is. Behaviour must not change: a design height of 720 on 1920x1080 should still give width 1280 and scale 1.5. A check of those numbers, plus a check that the cached fields hold the screen size afterwards, would pin this down.